When a financial document is deleted from an application, the log entry records the wrong record ID. The audit trail ends up pointing at something other than the deleted document. The deletion log should name the document that was actually removed, so that the history of an application can be traced reliably.

The delete handler for financial documents asks for confirmation, naming the document by its contractor name and date. It then calls Logi.UsunWniosekDokumentFin and deletes the dokumenty_fin row by Grid.Int(dgDokumentyFinansowe, "dok_id"). The logging call, however, takes its first argument from the current row of dgPrzedmioty, using "prz_id". This looks like a copy of the subject-deletion handler. It logs whatever subject happens to be selected, or fails if that grid has no current row, instead of the document being removed.

The fix is to pass Grid.Int(dgDokumentyFinansowe, "dok_id"), the same value the DELETE statement uses, so the log and the deletion always refer to the same record. The log call stays before the DELETE and before the row is removed from the grid, so the current row is still valid when it is read. A test should delete a document while some other subject is selected and check that the log entry carries that document's dok_id.